The scene-building code repeats the same wiring by hand. Labels get created and then have their text set in a second step. Buttons get a UIButton attached and an onClick EventDelegate added inline. The repetition makes the scene code noisy and easy to get subtly inconsistent. It should use the shared SceneKit helpers, with behaviour unchanged.

In TableScene, the round and game banner labels are made with Add<UILabel>, and then each one's text is set through GetComponent<UILabel>() on the next line. The Label helper is already used further down, for things like descrption and qty, and I'll call it with a text argument so each banner takes one call. That helper probably needs a text overload, so I'll confirm its signature. The skill sprites attach UIButton and push a new EventDelegate by hand. I'll route that through a Wire helper that takes a GameObject and a callback. SceneKit's Button overloads should delegate to the same helper, so there is one place that attaches UIButton and registers onClick.

ConfirmationWindow has its own private Wire. That one silently skips null buttons and adds a fallback UILabel, which would clash in name and meaning with the shared helper. I'll drop it and assign UIEventListener directly, which assumes okButton and cancelButton are assigned in the scene. The unused SceneKit.Find wrapper and the sprite-name fallbacks in Loading and CarouselItem can go too, and I still need to check what the sprites show when spriteName is unset. A test should confirm the banner texts ("East wind" and so on) stay the same, that the labels start inactive, and that clicking a skill sprite still calls SelectSkill.